Listing purchases through Valrolix always comes back empty, so a game cannot restore what a player has already bought. GetPurchases should return the orders that are paid and belong to the user making the request. Each entry needs its order id, product id and amount. Unpaid orders and other users' orders must be left out, so players only ever see their own completed purchases.

Today ValrolixTests runs against a plain BillingBackend, and ListingPurchasesGivesNone only checks that the list is empty with no httpStatus. That test pins the gap rather than the behaviour we want. The listing side probably still needs real filtering by buyer and by paid state, and I need to check that. To test it, I need a purchase that settles as paid. ShopTests already has a private PaidBackend that overrides Settle to return 200 when Paid is set. I'll move it into its own shared helper so both test classes can use it, rather than copying it.

The new test buys package_3000_coins unpaid, then sets Paid and buys package_12000_coins. It keeps the returned orderid. It asserts that exactly one purchase comes back, with that order_id, product_id 5 and amount 99.0. Buy waits until listener.Purchase is non-null, so a second call would return at once with the stale response. Buy must therefore clear listener.Purchase first. For the other-user case, I set REGULARSDK_CREDENTIAL to a different user's credential. I clear listener.Purchases, list again, and expect an empty response.